The module startup and teardown code in Module1 is hard to read. It has stray leftovers: a meaningless GC.KeepAlive call in DoNothing, state fields reset with bare 0 instead of their named states, pointers cleared with casts like (void*)0, a bool compared against a local set to true, needless pointer casts, and a throwaway IntPtr temporary in ResolveMethod. I want this cleaned into idiomatic C# that reads the way a person would write it. Behaviour must not change. Maintainers should be able to follow the init and exit paths without decoding noise.

Today the code works, but it is full of clutter that hides what it does. In DoNothing, GC.KeepAlive(2147483647) boxes a constant and keeps it alive. Nothing depends on that, so the method only returns 0, as its comment says. The four reset helpers im, io, ip and iq assign 0 to cs, cn, cv and ci. Those fields are probably typed as CrtImplementationDetails.Progress.State, so 0 is really the NotStarted member. Writing the name makes the intent plain. The same goes for __native_startup_state in the teardown path, which should read __enative_startup_state.__uninitialized rather than 0. I still need to check that those enum members really map to 0, so the stored values stay exactly the same.

For pointer fields, dq = (void*)0 is just dq = null. The RETVAL = (void*)c assignments in the two destructor-style helpers can drop the cast, because any pointer converts implicitly to void*. The _encode_pointer results assigned to __onexitbegin_m and __onexitbegin_app_domain are another case. Removing the (delegate*<void>*) cast only compiles if _encode_pointer's return type already matches those fields, or if the fields are void*. That is the one place where I must confirm the declarations before relying on it. If it fails, I keep the cast rather than change any field type.

In _initatexit_m, the local flag is always true, so jy() == flag is just jy(). Dropping it changes nothing as long as jy returns bool, and the comparison already implies it does. The 128-byte allocation and the exit list size of 32 stay exactly as they are, and so does the rest of the app-domain branch.

ResolveMethod stores GetFunctionPointer() into an IP_0 temporary and then casts it through void*. I want to return the chained expression directly. The inner (int)(void*)methodToken becomes (int)methodToken. I need to confirm that C# allows a function pointer to be cast straight to int, as it does for other pointer types. If it does not, I keep the void* hop. The outer cast from IntPtr to delegate*<void*> still needs to go through void*, so that hop stays. I keep the comment about module-scoped token resolution because it explains a real limit.

There is nothing else to change for these edits. I considered going further and renaming the cryptic helpers such as jo, jy and kc. I will not, because other call sites depend on those names and that belongs in a separate change. A test should pin down behaviour that must stay the same. After each reset helper runs, its field should compare equal to NotStarted. After teardown, the native startup state should be uninitialized. _initatexit_m should still return 1 and set an exit list size of 32 when jy() is true. ResolveMethod should still resolve a known token from this module to the same function pointer as before.